The structural comparison for the binary tree in the Adapters code works, but it is hard to read and review. Its locals carry generic names such as tag, tag2, node, node2, num, num2 and gcomparer, so a reader has to trace each cast to tell which side belongs to the receiver and which to the argument. The wanted outcome is a readable method whose local names show which side each value comes from and which field each intermediate result belongs to. Comparison results must not change at all, since callers depend on the existing ordering.

The method compares `@this` with `obj`. A null `obj` gives 1. Otherwise each side gets an integer tag: 1 if it is a `BinaryTree<T>.Node` and 0 if not. If the tags differ, the result is their difference. If both are Nodes, the method casts both and compares `item1` through `CompareTo` with `LanguagePrimitives.GenericComparer`, then `item2` through `GenericComparisonWithComparerIntrinsic<T>`, then `item3`. It returns the first nonzero result, and the last comparison's result as is. Two non-Node values give 0. None of that logic is wrong. The trouble is only that names like `tag2` and `node2` hide which operand they refer to, and `num`/`num2` say nothing about which field produced them.

My plan is a pure rename. `thisTag`/`objTag` and `thisNode`/`objNode` tie each local to its operand. `leftResult` and `valueResult` name the `item1` and `item2` comparisons, on my reading that `item1` is probably the left subtree and `item2` the stored value of type T. `gcomparer` becomes `comparer`. I also update the comment that spells out the tag subtraction so it uses the new names and stays accurate.

I considered going further: folding the paired `< 0` / `> 0` checks into one `!= 0` test, or dropping the per-block scoping braces and fetching the comparer once. Each would be behaviour-preserving. But it would mix a structural edit into what should be an obviously safe rename, and make review harder. The separate blocks also let me reuse the name `comparer` in each without a clash, so I leave that shape alone.

Edge cases need care only in that nothing may move. The null check on `obj` stays first and still returns 1. The sign convention stays `thisTag - objTag`, so a Node still sorts after a non-Node. The `item2` comparison must keep going through the F# generic intrinsic, so T still needs no `IComparable<T>`. The method's other parts and its callers are untouched, since every renamed identifier is a local. I should still check that no nearby generated equality or hashing code uses the same names in ways that would now look inconsistent. Those would be separate methods, so the build does not depend on it.

A test should pin the full ordering so the rename is plainly inert. Comparing against null gives 1. A Node against a non-Node gives 1, and the reverse gives -1. Two non-Node values give 0. For two Nodes, a difference in `item1` decides the result before `item2` is looked at, `item2` decides on an `item1` tie, and `item3` decides when both earlier fields tie. Equal trees compare as 0.